The host's built fight scene only gives the player a random rage. The computer never rages, even though RandomRage has an AIBool branch for it. The computer's rage needs its own image in the UI, and the player's and computer's rages should share the one rage background.

Fighters' bodies also meet at the wrong distance: in contact they should stand 0.7 apart.

In the tutorial, both rages must start switched off, and only the player's rage should be turned on by its lesson. Without this, the scene doesn't play the way the game does.

Right now the scene setup makes one object, "RandomRage", with an AudioSource and a RandomRage component. It wires up the two players, the camera, the sounds object and the tutorial flag, and sets Interval to 10, RandomRangePercentage to 20 and AddDamageValue to 1.5. It gives the UI a "RageBG" child with an Image and Animator, and a "RageImg" child with an Image, both created switched off. Nothing ever sets AIBool, so the computer side of RandomRage never runs. The fighters' CapsuleCollider keeps whatever size the component gets by default, and that is probably larger than the body the game expects. As a result, the fighters stop further apart than 0.7.

For the rage, I'll build two RandomRage objects in a loop over the flags false and true. The names will be "RandomRage" and "RandomRageAI", and AIBool will be set from the flag. Each gets its own image child, "RageImg" or "RageImgAI". Both get the same wiring and the same tuning numbers, so the computer's rage behaves like the player's. I'm not making a second "RageBG". The background is one piece of UI, so I create it once before the loop and hand the same object to both, which avoids two overlapping animated backgrounds. I keep both components in locals because the tutorial needs both.

One simpler option is to keep a single RandomRage and let it handle both sides. The component's fields don't allow that: it has a single AIBool and a single RageImgPlayer. So two instances is how the component is meant to be used.

The tutorial setup currently switches off the rage object and forces its RandomRangePercentage to 100, so the lesson's rage comes at its first check. It also sets TutorialGO on the player's rage and passes that rage to TutorialScript as Rage_SoundGO. I'll add a parameter for the computer's rage and switch it off as well, so no computer rage fires in the middle of a lesson. Only the player's rage keeps the 100 percent override and the TutorialGO link, because the lesson turns on only the player's rage. The comment about what is saved off needs to say "rages" and make clear that the lesson turns on only the player's one. Whether RandomRage with AIBool needs TutorialGO set at all still needs a look, but since the object stays off throughout the tutorial, it shouldn't matter.

For the bodies, I'll set the fighter's CapsuleCollider radius to 0.35, so two fighters touching stand 0.7 apart. That changes spacing in every fight, not just the walk-up. The combat tests that set positions by hand can probably drop that and rely on the natural approach. The combat tests' old step that corrected the fighters to 1.35 apart before the dodge goes away, and the ground test that placed the computer 1.2 ahead no longer does that, since the computer walks into reach on its own. One ground loop is lengthened, and it ends the computer's attack clip as it goes, so that a clinch roll can still happen.

The tests should pin the following. With the computer standing still, holding forward walks Player1 in until the distance between the fighters is 0.7, and the forward bool stays set. A short swipe up is a 0.5 step forward and a long swipe down is a step back, each cleared when its clip ends. Holding back for a second moves the fighter back by its MovementSpeed. For the rage, a check that a "RandomRageAI" exists with AIBool set and shares RageBG with the player's rage would be worthwhile, along with one confirming that in the tutorial both rage objects start inactive.